When a transmittal type or life cycle status is chosen, the recipients already typed into To, CC and Distribution are wiped. If I answer No to the replace prompt, the boxes still end up empty. No should keep my recipients.

Today the code that picks a type or life cycle status empties txtToUers, txtCCUsers and txtDisUser before calling FillUsersList. That means the length check there never sees more than one character, so the M_17488 question is never asked in those paths. Where the question is asked, answering No still empties all three boxes before returning. Either way the user loses what they entered. I want No to leave the boxes alone and return, and Yes to keep emptying them so the distribution's recipients can be refilled. The callers also have to stop clearing the boxes first, or the prompt stays unreachable.

A lone separator still must not trigger the prompt, and I keep the existing length condition as it is. A test should check three things: No keeps the typed recipients unchanged, Yes replaces them with the distribution's users, and a box holding a single character refills without asking.